The popup that edits a launch key decides between "launch a program" and "open a website" by comparing the key's function value to the raw numbers 97 and 98 in several places. These unexplained numbers make the code hard to read and easy to get out of step with the launch key's own definition. The popup should express these choices by name, and behaviour must not change.

Three spots in the popup hard-code the launch function codes. The code that loads settings into the controls checks whether `launch.func == 97` to pick which select button is highlighted. The save-enable check treats 97 as the program path case and 98 as the website case, and disables `m_BtnSave` when the matching path is empty. The click handler for `m_BtnLaunchSel` and `m_BtnWebsiteSel` writes 97 or 98 into `launch.func` and then calls `PutAllSettingToControl`. Nothing ties these literals to `LaunchKey`, so a reader has to rely on the nearby comment to know what they mean. `LaunchKey` probably already has a `FuncTypes` enum with `LaunchProgram` and `LaunchWebsite`. I'll use those members, cast to `byte` because `func` appears to be stored as a byte, rather than define new constants in the popup that would duplicate the key's own definition.

The main risk is a silent value mismatch. I still need to confirm that `LaunchProgram` is 97 and `LaunchWebsite` is 98. Otherwise existing saved keys would be read as the wrong type, or the save button would stay disabled. Any func value other than these two still falls through both branches of the save-enable check, just as it does now. The comment that names 97 and 98 can stay as a cross-reference. A test should pin down three things. Selecting each button stores the same byte as before. Loading a key with each value highlights the right button. Save is disabled only when the path for the active type is empty.